Object variables are read and written from different threads without coordination. A script can set a variable on an object while the server is building spawn or update messages that copy that object's variable dictionary. This can intermittently throw "collection was modified" errors or send half-updated state to clients. Writing a variable and snapshotting variables for network messages should never interleave, so clients always get a consistent copy.

Right now the spawn path loops over visibleObjects and builds each OBJECT_SPAWN message by constructing a new Dictionary from obj.Variables inline, with no lock. The update path already takes _objectLock to work out interestedClients against _clientSyncBaselines. It then releases the lock and copies obj.Variables when building the OBJECT_UPDATE payload. The variable setter writes obj.Variables[variableName] = value with no lock at all, then calls MarkDirty. A plain Dictionary isn't safe for a concurrent enumerate and write. The copy constructor enumerates, so a write from another thread at that moment can throw or yield a torn snapshot.

I'll use the existing _objectLock rather than adding a per-object lock or switching Variables to a ConcurrentDictionary. The update path already holds _objectLock, so taking the snapshot inside that block costs nothing extra. Changing the type of Variables would probably ripple into other code that uses it. In the spawn loop I'll take the snapshot under the lock per object instead of holding it across the whole loop, so it stays short. The setter takes the lock only around the write, and MarkDirty stays outside, because MarkDirty may take locks of its own. I still need to check whether anything else enumerates or mutates Variables outside the lock, such as script reads or deserialization. A test should run many concurrent variable writes while spawn and update messages are being built, and assert there are no exceptions and every sent snapshot is internally consistent.